BookService has accumulated some clutter. There is a type alias for DevExpress's DocumentFormat that nothing in the class seems to need any more. The word-count calculation also builds a throwaway list before projecting. I want this tidied so the service reads cleanly, with totals unchanged.

Inside the namespace there is an alias mapping DocumentFormat to DevExpress.XtraRichEdit.DocumentFormat. I believe no remaining code in BookService refers to DocumentFormat by that name. I still need to build and search the file to confirm that, because an unused alias compiles fine but a wrongly removed one breaks the build. In GetTotalWordCount, the scenes are filtered by ItemType.Scene and materialized with ToList. Only then is each one mapped through LoadText(GetFileName(i)) and materialized again. The first ToList is redundant. Dropping it lets Where feed Select directly, and the final ToList still forces every LoadText call exactly once before the two Sum calls.

Behaviour should not change. The same scenes are loaded in the same order, and WordCount and CharacterCount are summed as longs just as before. The only observable effect is one less intermediate allocation. A test should pin down that a mixed list of scene and non-scene items still yields the same word and character totals. It should also cover an empty list, which should give zero for both.